Calling AddPolyface with a list of points throws NotImplementedException, and the polyface it would return cannot take faces, recompute normals or be drawn. Callers need to build a polyface mesh from points and DXF-style faces and see it drawn, shaded or as outlines.

Right now AddPolyface(Point3DList) in this partial class in QuataFen.Objects only throws NotImplementedException. The same goes for sdPolyface.AddFace and ReComputeFaceAndVertexNormal, and for the Face3d helpers. I am writing the real AddPolyface in another partial file of the same class. There it builds an sdPolyface over the points, adds it with AddObject like the hatch method beside it, and returns it. Two members with the same signature cannot live in one partial class, so this throwing declaration has to go. Keeping it and filling in its body here would break the pattern the sibling Add methods already follow.

Elsewhere, AddFace takes indices that count from one, as in DXF, and keeps their sign to mark invisible edges. Readers take the absolute value. Vertex normals are now normalized before SetNormal rather than after it. A test should add a polyface, give it a quad with a negative index, and check three things: the indices now count from zero, each corner vertex lists the face, and the recomputed normals are unit length.